The outline-chaining code uses its own private helper to decide whether two segment endpoints coincide, separate from the project's shared point-comparison routine. Endpoint matching should follow the same point-equality rule as the rest of the geometry code, so outlines are built consistently and tolerance lives in one place.

Right now the loop that chains segments into closed outlines relies on a private IsSame helper. IsSame calls Compare.ZR on Distance.PointToPoint between two points. It is used in three spots: the loop condition that checks whether the outline has closed back on outline[0], the FindIndex search for the next segment touching end, and the choice of which end of the matched segment becomes the new end. Geo.CompareTwoPoints3D already exists for comparing points, so keeping a second local rule means two tolerances can drift apart. That matters because a near-miss at a shared vertex either breaks the chain early, since index < 0 ends the loop, or closes it at the wrong point.

I plan to call Geo.CompareTwoPoints3D directly at all three spots and delete IsSame, not just make IsSame wrap the shared call. I still need to check that its tolerance is meant for this geometry, probably close to what Compare.ZR allowed. The later check that keeps only outlines with more than two points does not change. A test should chain segments whose endpoints differ by a tiny amount below the shared tolerance and confirm that one closed outline comes out. It should also confirm that a truly open chain still stops where no matching segment is found.